From the Users page, the "Add client" flow (pick a server, enter credentials, log in) does not log in a second saved user and land on the home page. It still relies on Shell navigation, but the app runs inside a flyout page. Adding and logging in another client should work end to end. The Users page should list the saved users.

Today the login view model opens SelectServerPage through Shell.Current.GoToAsync. It pushes and pops its ConnectionLoader modal through Shell.Current.Navigation. When login succeeds it goes to "//MainPage/ProfilePage". The users view model also pushes its login modals through Shell.Current and pops the accounts screen with GoToAsync(".."). Under a FlyoutPage1 main page there is probably no current Shell, so these calls fail or go nowhere. AllUserinfo has a setter only, so a binding cannot read the saved users back. I will route navigation through Application.Current.MainPage and App.NavigatePage. The server picker is created directly and given its target view model with SetTargetViewmodel, since without Shell routing it cannot find the view model itself. A successful login goes through Service.LoginToHomePage with a Fragment_HomePage instead of the profile route. I will give AllUserinfo a getter.

Logging in another user should also make it the current login, and the code that clears the flag on the others can be shared. So I will split that code out of the account-switch method into a MakeCurrent helper. The login page's prefill may then go through FavoriteCommand instead of setting the fields directly. That needs a check: the command must accept a UserInfo and keep the server that was chosen first. The test should open Users and see "1. sara". Then it adds a client on the second server as omar. It should then assert that LoginResponse.FName is "Omar" and that the top of the flyout Detail's navigation stack is a Fragment_HomePage.